On the sizing page, a valve size picked as a bare number, such as a 3" valve, is always read as millimetres. In inch units it shrinks to a fraction of an inch and fails the size limits. Bare sizes should count as millimetres only when the size unit is Metric.

Today the size text from cmbBoxValveSize goes down three paths. If it contains an inch mark, ChangeSizeFormate parses it. If it is non-empty, it goes through convertLengthFromMM to inches. If it is empty, it becomes "0". The middle path does not look at the chosen unit. So a bare "3" picked while sizes are in inches is treated as 3 mm, which is roughly a tenth of an inch. Every limit comparison after that is wrong.

I could try to infer the unit from the text itself, but a bare number is ambiguous. cboSizeUOM already records what the user meant. So I convert only when its text equals "Metric", ignoring case. The old final else has to become an explicit empty check. Otherwise a non-empty inch-unit value would fall through and be zeroed. That value should stay as written, in inches. I'll also update the comment. A test should pin three cases: a 3" valve in inch units compares as 3 in, a metric 50 still becomes about 1.97 in, and an empty size still gives 0.